The PowerPoint interop helpers in IxreLio.Common.Util use cryptic one-letter parameter and local names. Slides are `s`, shapes are `s` or `sh`, text ranges are `r`, hyperlinks are `l` or `h`, and items are `p` or `i`. A few names are also odd or misspelled: `weNeedToReleaseThatThingToo`, `actionSettingThings`, `needToRelesase`. This makes the COM-release bookkeeping hard to read and review, because it is not obvious which object each variable holds. I want descriptive, consistent names throughout these helpers, including the related title-replacement helper, with no change in behaviour.

These utilities wrap PowerPoint COM objects. Nearly every method keeps a handful of locals that must be released with Marshal.ReleaseComObject in a finally block. Today the names barely say what each local holds. In GetShapeIndex, for example, the parameter `s` is a Shape and the loop variable `sh` is also a Shape. Elsewhere `s` means a Slide, `r` a TextRange, `l` a Hyperlink in GetTextRangeFromHyperlink, and `l` an ExcelLink inside GetLinkFromTextRange. When the same letter stands for different COM types in neighbouring methods, it is easy to release the wrong thing or to miss one. That is the actual maintenance risk.

My plan is a pure rename. Parameters become `slide`, `shape`, `textRange`, `hyperlink` and `item`, chosen by their declared types: Slide, Shape, TextRange, Hyperlink and PPItem. The locals get the same treatment. `sh` becomes `titleShape` in HandleAddingNewTitleToSlideInternal, and `h` and `l` become `hyperlink` and `link` in GetLinkFromTextRange. `actionSettingThings` becomes `actionSettings`, which matches its type and the name GetLinkFromTextRange already uses. `weNeedToReleaseThatThingToo` becomes `releaseParent`, and the typo `needToRelesase` becomes `needToRelease`. I leave `txtFrame`, `txtShapeFrame` and `txtRange` alone. They are already clear enough, and churning them adds noise without much gain.

There is one conflict to watch. GetShapeIndex keeps `sh` as its loop variable while the parameter becomes `shape`, so the comparison reads `sh.Id != shape.Id`. I must not rename `sh` to `shape` there, or it would shadow the parameter and fail to compile. GetSlideTitle also keeps its local `sh` for now; only its parameter changes. In the slide-lookup loop I must keep `i` as the loop counter. It does not collide with any renamed PPItem parameter, but I should confirm that before touching nearby code.

I considered going further and merging the duplicate hyperlink and action-setting walks into shared helpers, or turning the release blocks into a disposable wrapper. I am deliberately not doing that. Either would change when and in what order COM objects are released, and these finally blocks encode release order for a reason. A rename is easy to review because the compiler checks it. A restructure would need real PowerPoint testing.

Every renamed parameter belongs to an internal or private method. C# callers pass arguments by position, so signatures stay compatible unless someone uses named arguments such as `s:` or `r:`. I still need to search the project for those. The sibling helper ReplaceCurrentTitleWithSelectedShape holds a Slide in `s` and releases it at the end, so I rename it to `slide` there for consistency. It already calls GetTextRangeFromShape and GetSlideTitleShape, and those calls are unaffected by the parameter renames.

No new behaviour is introduced, so no new logic test is needed. The existing tests should pass unchanged and the build should be clean. Worth confirming is that the release flags still gate the same objects. In GetShapeFromTextRange the parent must be released only on the path where no shape is returned. In the slide lookup the matching slide must not be released when it is returned. A quick check in PowerPoint is also sensible: add a title to a slide that has a non-blank layout and no title, and read a linked hyperlink's ExcelLink. That exercises the paths where most of the renaming happened.